After moving or deleting images inside an open ZIP archive, the viewer reloads using the archive's own path rather than the image being viewed. The list can keep entries that no longer exist, and the view can lose its place. Renaming a file can overwrite the wrong slot in the file list. Setting the wallpaper fails when the "Control Panel\Desktop" key is missing under the current user. Wanted: after these operations the list matches what is on disk or in the archive, the current image stays selected, and setting the wallpaper works in all cases.

Today, after extracting or removing ZIP entries, the code removes them from fileList.Zip and saves. It then calls ReloadList with fileList.ArcFilePath, which is the archive's path, not an entry name. The in-memory list is never told that those entries are gone. In the normal-file move path with MONITOR_FILE_CHANGES off, ReloadList gets an empty string. In both cases the viewer is not asked to keep the image the user is looking at. I want to reload with fileList.SelectedName so the selection is kept. In each ZIP loop I'll call fileList.DeleteList(sourceFile[i]) so stale entries drop out of the list before the reload.

The rename handler writes the new path into fileList.Files at ImgDatas.LoadNumber[dest]. That index comes from a different structure and probably does not always match the file's position in Files. Looking up fileList.Files.IndexOf(orgFile) ties the update to the actual old path. If orgFile isn't in the list, IndexOf returns -1 and the assignment throws; I need to check whether the existing catch handles that the way I want. For the wallpaper, OpenSubKey returns null when the key doesn't exist, and SetValue then fails. CreateSubKey opens the key with write access or creates it if needed.

Sibling handlers also need to reload by selected name and marshal watcher events onto the UI thread. Tests should move or delete the currently shown ZIP entry and a different entry, then check the list contents and which image is selected. Another test should rename a file whose list position differs from its load number.